Calling Update twice on a freshly created row object (for example, a meta identifier) inserts a second database row. It should insert only once. A later Update call should then be treated as an update of the row that now exists, not a new insert. This matters because callers can easily save an object more than once.

In the Added branch of Update, the code calls DataHelper.Insert on mcmd_MetaIdentifier. It stores the returned key in _IdentifierId and copies the output parameter into _Value. It never touches _state, and the comment even says the row stays Added. So a second Update call goes straight back into the insert path. After a successful insert, the row matches the database. Setting _state to DataRowState.Unchanged right after the insert is the natural fix. I set it after _Value is read, so nothing changes if Insert throws, and the row remains Added and can be retried.

The same pattern recurs in the other row classes: the generic Sql row, the tmp meta file, meta file, meta field, meta field type and the view preference row. Each needs the same reset. Where an Update branch is also left unreset, its comment should say exactly that. A test should create a new row, call Update twice, and check there is one record with the returned key and a state of Unchanged.